The thwack addresses the monitor uses are fixed in the program. These are the feed of shared monitors, where monitors are downloaded from, and where the user's monitors are uploaded to. If any of them moves, nobody can point the program at the new place without a new build. Make all three configurable in the application's configuration, keeping today's addresses as the defaults.

The settings class already holds user-scoped values such as WinStartup, and the thwack user name and password live in the settings too. The three thwack endpoints do not. ThwackListControl reads the feed and posts user name, password and file id to download a monitor. frmExportToThwack posts user name, password and a monitor file. Both probably carry their addresses as literals, and I still need to check them. I'll add one property per endpoint. Each is application-scoped and has only a getter, because the address belongs to the installation, not to a user. An administrator edits the exe's config file, and nothing in the UI writes these values. An application-scoped value isn't written back by Save(), so the settings.Default.Save() call in the credentials form still saves only the user values.

Each property gets the address currently in use as its DefaultSettingValue. That way an installation without config entries behaves exactly as it does today. After that, ThwackListControl and frmExportToThwack need to read these properties instead of their own strings. A test should check three things: each default matches the address used today, an override in the config file is the value the controls actually use, and the properties stay read-only.